An Import feature in the 3D feature tree needs to remember which file it loads. Today nothing records that path, so a saved model loses the reference. When the model is reopened, the imported geometry cannot be rebuilt. The file path should survive a save and load round trip along with the feature's other properties.

FeatureDto is the serialisable form of a FeatureNode. From copies the node's name, type, params, edge data, indices, sources, inputs, polylines, plane and suppression flag into the DTO, and ToNode copies them back. FeatureNode is gaining a nullable FilePath for the Import type, and the view model is gaining an ImportCommand. If the DTO does not carry that property, every save silently drops it. An imported feature would then come back with no file to build from. The fix is to add a nullable FilePath to FeatureDto and to copy it in both From and ToNode, next to IsSuppressed, the same way the other scalar fields are handled.

I keep it nullable and unconditional rather than writing it only for Import nodes. Other feature types simply leave it null, and older saved files without the field should still deserialise with FilePath null. That probably needs a quick check against the serializer settings. A test should round-trip an Import node with a path through From and ToNode and assert the path is preserved, plus check that a non-import node keeps a null path.